When a reinforced section's text output is written, a prestressing group whose bars lie on a cross-section edge layer (inclusive of cover) appears twice: once in the old-format block listing bars one by one, and again in the edge block. The same happens for the other prestressing groups. Each group should be written exactly once, so the export does not duplicate prestressing and mislead whatever reads it back.

The prestressing section of the text output picks groups with two independent filters. The old-format block takes every group in PrestressingBarsGroups that is not an IReinfBarsGroupUniformTwoWaySlab. The edge block, further down, probably takes the groups whose Bars is a BarTypePosLayerOnCssEdgeInclCover. A non-slab group on an edge layer passes both filters, and the existing comment even says so. The OtherPrestressingBarsGroups path has the same overlap, with IsPrestressGroupOldFormat and IsPrestressGroupOnCssEdge standing in for the type tests.

The edge block is the more specific description, so I keep it there and exclude edge groups from the old-format filter. I do this by adding a negated type check in the first filter and !IsPrestressGroupOnCssEdge(g) in the second, and I reword the comment. The other option is to leave the old block as it is and drop those groups from the edge block. That would lose the edge layer information, and the edge block's own filter probably feeds other consumers. I still need to confirm the edge block really selects on the same condition, because otherwise a group could now fall out of both blocks. A test should build one plain group, one edge-layer group and one slab group, in both collections, and check that each appears exactly once in the output.